The event-saving, subscription and node-loading code in this form has built up a lot of noise: helper variables that are created and then overwritten right away, loop copies that do nothing, a culture object that is never used, and extra parentheses around awaits and lambdas. This makes the code harder to read and review, and it causes needless allocations. Tidy these spots so the code is shorter and clearer. The CSV output, the grid ordering, the unsubscribe and node-loading flows, and the error handling must all behave exactly as they do now.

The code works, but it has many small redundancies. In the save routine, both branches sort a list of `EventD` by `Convert.ToInt32(o.SeqNum)`. Each then loops over the sorted list and copies the loop variable `q` into a local `qq` before appending `SeqNum`, `DControl`, `DNode`, `DAction` and `DEventInfo` with commas, ending each record with `Environment.NewLine`. `EventD` is used as a reference here, so `qq` is just a second name for the same object. I can use `q` directly. The `ToList<EventD>()` calls also give the type argument explicitly, though the compiler infers it. The extra parentheses around `o.SeqNum` and around the whole `OrderBy` expression add nothing either. Dropping them leaves the sort key, the order of fields and the separators exactly as they are.

Several places build an object and throw it away right after. `GetNodesAsync` creates a `GetNodesConfigResponse`, then assigns it the result of `udisp.GetNodesConfigAsync(empty)`. `UnsubAsync` does the same with `LANNORAServiceResponse`. The node-loading handler creates a `nodes` instance only to replace it with `getnodes.Result.nodes`. In each case the first object is never read. I'll return or assign the real value directly. I'm keeping `async`/`await` in the two helper methods instead of returning the task straight through. Removing the state machine would change when exceptions from the `udisp` calls surface, and this change should not change behavior. `await (unsub)` and `await (getnodes)` only lose their parentheses.

In `GARDETODeviceStatus_CollectionChanged`, `updatedEvent` starts as `new DeviceStatus()`, but it is only passed as an `out` argument to `TryGetValue("0", ...)`. That call always assigns it, to null or a default when the key is missing, so the first object never survives. I'll declare it inline with an out variable. Two things need checking first. The project must compile at C# 7 or later for that syntax. And `updatedEvent` must not be used after the `if(haveuuid == false)` block, because the inline declaration scopes it to that block. The existing `updatedEvent != null` check still covers the missing-key case, because a failed lookup now gives null, which the original `new` value was replaced by anyway.

In `GetXMLInsteon`, a `TextInfo` is built from an en-US `CultureInfo` at the top of the method. I need to confirm nothing later in the method uses `textInfo`. If it is unused, the line is just an allocation and can go. I won't touch the using directives, since `CultureInfo` or related types may be needed elsewhere in the file.

The descending sort that feeds `edsp.EventsGrid.ItemsSource` in the collection-changed handler gets the same parenthesis cleanup. It still orders by the integer value of `SeqNum`, then refreshes the grid. Nothing else in the file needs to change. No signatures change, so callers of `GetNodesAsync`, `UnsubAsync` and the save routine are unaffected.

Since this is meant to preserve behavior, tests should lock down what could change by accident. The saved text for both `savetype` branches should be byte-for-byte the same as before. In particular, records should stay ordered numerically by `SeqNum` (so "10" comes after "9", not after "1"), with the same comma layout and line endings. The collection-changed handler should still set `uuidsave` when key "0" is present and skip it when absent. Unsubscribe and node loading should still report their task `Status` text and reach their existing error handling when the service call throws.